The two DB-SU tests in CTE_SITests, the one that saves the answers and state and the one that checks lightning risk from the site's strike density, build Form_Codigo_Tecnico_DB_SU directly on the test runner's thread. The form's designer-generated setup is one huge method. In the program it runs on the main thread, but on the runner's thread it can exhaust the smaller stack and crash the test host instead of failing cleanly. I want these tests to build and drive the window with the same stack room it gets in the real program, so they pass reliably.

Both DB-SU tests currently do their setup inline in the test method. They copy P_000001.mdb and CAT.mdb into temporary databases, build the project folder with Cartafoles, create the Form_Codigo_Tecnico_DB_SU, wire the connections and project path, call add_idioma("galego") and Show, then poke controls. The first test ticks Quavirix_P01_No, presses btn_Grabar and asserts on Estados and the controls table. The second sets the Ccf_P35_01 combo and Txt_P35_Ae, then checks Txt_P35_Ne. All of that runs on whatever thread the test runner gives the test.

The trouble is the designer code for this window. It is one very large method, and a method like that needs a large stack frame. In the application it runs on the main thread, which has an 8 MB stack. A runner worker thread probably has a smaller stack, so constructing the form there can overflow. A stack overflow cannot be caught. It brings down the whole test process, not just one test.

I can't shrink the designer method from the test side, and splitting the designer file would be a big, risky change to production code just to suit the tests. What I can do is run the test body on a thread I create, with an explicit maximum stack size of 8 * 1024 * 1024 to match the main thread. I'll write a small shared helper, No_fio_principal, that takes an Action, starts a Thread with that stack size, and joins it. WinForms controls want a single-threaded apartment, so the thread gets ApartmentState.STA before Start. That also keeps the new thread closer to how the program's UI thread behaves. I'll keep the helper inside this test class rather than making it a general utility, because only the DB-SU window needs it so far.

Exceptions are the main edge case. An xUnit assertion failure or any other exception on the worker thread would otherwise go unobserved, or crash the process, and the test would look like a pass. So the thread body catches Exception into a captured variable, and after Join the helper rethrows it wrapped in a new Exception. That wrapper carries the original message and keeps the original as InnerException, so the failure text in the report stays readable. The asserts must move inside the lambda too, because the connection p they use is created inside it. That is fine, since their failures now come back through the same path.

Nothing else in the class needs to change. The Using block still disposes the form on the thread that created it, which matters for window handles, and the temporary databases are made and read on that same thread. Other tests in the class keep running on the runner's thread. If later forms show the same symptom they can reuse the helper. I also need to make sure the lambda bodies are Sub lambdas, not Function lambdas, so they convert to Action.

As for what the tests should pin down, their assertions stay the same. Saving with Quavirix_P01_No checked still has to set state 1 for section 62/1 and write rows to Form_Codigo_Tecnico_DB_SU_controis. With 2 strikes per km² recorded in Datos_localizacion, the isolated-building option and an area of 5000, Txt_P35_Ne still has to show 0.02 formatted as "#0.0000". The difference is that both tests now get far enough to check these things instead of risking a crashed host, and a failing assert inside the thread still makes the test fail.